The data loader and the result writers build file paths with Windows backslashes. On Linux or macOS they cannot find the input data and density files and cannot write output files. The tool should read and write these files correctly on non-Windows systems too.

Right now the paths are plain string concatenation with backslash separators. `inputData` holds `\input\data.txt`, and `loadDensityClus` and `loadDensityCf` append `\densities\` to `currentDirectory`. On a Unix-like system a backslash is an ordinary filename character, not a separator. So `File.ReadAllLines` probably looks for a single oddly named file in the parent of the working directory and fails. The writer class has the same issue with its `\output\` and `\densities\` paths, so all of these have to change together. Otherwise density files saved by `saveDensity` and read back by the loaders would disagree.

I could rewrite every site with `Path.Combine` or `Path.DirectorySeparatorChar`. But that touches every concatenation, and I'd need to check that a leading separator in `inputData` doesn't make `Path.Combine` drop the base directory. Forward slashes are a smaller edit, and .NET accepts them on Windows as well. A test should round-trip `saveDensity` and `loadDensityCf` under a temp working directory. I still need to check how `inputData` is joined with `currentDirectory`.